A hotkey box set to read-only still takes typed key presses and changes its hotkey, so a box meant only to display a binding can be edited by accident. A read-only hotkey box should ignore typed keys and keep its value.

Today the key handling in Hotkey2, reached through box_KeyDown, filters a key in its default branch only by whether it is in the control's own keymappings copy. It never looks at box.ReadOnly, so a read-only box still rebuilds the sequence, updates the text and raises the hotkey-changed event. The fix belongs in that same guard: box.ReadOnly || the keymappings lookup failing, then break. It should not go behind a separate early return, because the comment says unsupported keys are left alone there, and keeping one guard keeps the ignore path in one place.

For the test, the options page's SmartHelp3.SHSortLines row is a good fit because it already sets "Ctrl+Q" there. I set ReadOnly, send Ctrl+W through box_KeyDown and assert the value is still "Ctrl+Q". Then the rest of the test, which calls Cleanup and reopens the page, still runs as before.